The admin-mod download and install code is harder to read than it needs to be. It reads download tuples through positional fields like Item2 and Item3, and it keeps a local copy of the workspace only so a lambda can capture it. Readers should see what each value means without tracing back to where the tuple is built. Behaviour must not change.

Right now the admin-mod download loop takes the list from CreateAdminModDownload and reads download.Item2 for the URL, both for the progress context and for DownloadFileAtomicAsync, and download.Item3 for the zip path. I plan to give the tuple's elements names so the call sites read download.Url and download.ZipPath. That probably means changing the return type of CreateAdminModDownload, which needs checking. After the zip is installed, the code copies workspace into currentWorkspace before passing a lambda to RunLowPriorityIoAsync, and a comment explains the copy. I want to capture workspace directly and drop both the copy and the comment.

That only stays correct if workspace is not reassigned later in that scope. I need to confirm this before removing the copy, because otherwise the lambda could see a different value. The same kind of cleanup applies in InstallationStorage, where the foreach loops copy the loop variable into relative for no reason. C# foreach variables are already fresh on each iteration, so capturing them directly is fine. Existing tests should pass unchanged. A test should confirm that the downloads still go to the right zip paths and that the zip is deleted after it is installed.